The CFE envelope returned after sending a receipt writes its advanced-data block under the key "Cfedatosavanzados". Every sibling field uses the documented capitalisation, such as CFECodigoSeguridad and CFEEstadoAcuse. Clients that parse the response by exact name miss that block. The block should be emitted as "CFEDatosAvanzados" in the JSON, SOAP/XML and REST forms of the response.

The SdtSDTEnvioCFERetorno_CFE type serialises its optional advanced-data member in three places. The first is the ToJSON-style block, which calls AddObjectProperty only when gxTv_SdtSDTEnvioCFERetorno_CFE_Cfedatosavanzados is non-null. The second is the SoapElement/XmlElement attributes on gxTpr_Cfedatosavanzados. The third is the DataMember attribute with Order=1 on the REST interface property. All three say "Cfedatosavanzados". The neighbouring properties use "CFE" plus camel case, so this one breaks the contract and consumers that match names case-sensitively don't see it.

I'll change only the external names and leave the C# identifiers (gxTpr_Cfedatosavanzados, the nested SDT type names) alone. Renaming those would spread into every caller for no gain on the wire. The null guard stays, so when the member isn't set it is still left out rather than sent empty. The three names have to change together, or JSON, XML and REST would disagree. Other SDTs or documentation that still use the old spelling probably need a look, as do any clients that adapted to the lowercase key. A test should serialise a populated envelope to JSON and XML and check for the key "CFEDatosAvanzados". It should also check that the key is absent when the member is null, and that XML using the new element name deserialises into the member.